Across the voice and Lua binding code there is leftover noise: redundant casts such as a (string) cast on a null argument in the YouMeMgr wrapper registration, and return values stored and never read. This clutter obscures intent and likely raises compiler warnings. Remove it without changing behaviour.

In YouMeMgrWrap's Register, BeginClass is called with typeof(YouMeMgr), typeof(UnityEngine.MonoBehaviour) and a null third argument explicitly cast to string. The cast probably exists to pin an overload, but if BeginClass has only one overload taking that argument, a bare null binds the same way and the cast is just noise. I want to drop it so the wrapper reads like the rest of the cleanup going in alongside: dead locals from Poll, SetAppInfo, Init and JoinNationalRoom, the explicit double cast in AnimationMgrWrap, and the folded volume arithmetic in YouMeMgr.

The risk is overload ambiguity. If another BeginClass overload accepts a different reference type in the third position, a plain null would fail to compile or pick the wrong method, so I still need to look at LuaState's BeginClass signatures before trusting it. The RegFunction calls and the comment requiring registrations between BeginClass and EndClass stay as they are. The check is that the project compiles and that the Lua side still resolves YouMeMgr's functions and inherited MonoBehaviour members.